Several data-access report classes each carry a private copy of the helper that cleans comma-separated id lists before they go into an IN clause. The copies disagree on int versus long, quote trimming, empty input and all-invalid input. Reports should filter ids the same way everywhere.

In this class, ToSafeIdList splits on commas and trims spaces and single quotes from each entry. It keeps entries that parse as long, in canonical form, and returns "NULL" when none parse. It has no null check, so null input would throw, and an empty string also yields "NULL". Other copies differ. One returns null or empty input unchanged, which callers read as "no filter". Another parses as int, keeps the original text and never returns "NULL". So the same input can mean "no filter", "match nothing" or a dropped large id, depending on the report.

I am dropping every private copy in favour of one shared routine, rather than patching each copy, because a single rule is what users need. The call sites here probably switch to the shared name, and I still need to check them. These rules should hold: empty or null input adds no filter; text with no parseable id becomes NULL and matches no row; ids beyond int range are kept; quoted entries like "'3'" still parse. The callers' comments should say the same. Tests should cover "'3', 7,x" giving "3,7", all-invalid input giving "NULL", empty input, and a value above int range.